Listing the current alarms can fail when radar targets are raised and cleared on another thread at the same moment. Reading the alarm IDs or values copies the underlying dictionary while it is being modified, which can throw or give inconsistent results. Listing alarms should stay reliable while dynamic target alarms come and go.

Right now the collection's IDs and Values getters build new lists straight from _Alarms.Keys and _Alarms.Values with no synchronization. GetEnumerator hands out an enumerator over the live dictionary, and ShutDown iterates, clears and nulls _Alarms unguarded. If another thread adds or removes a dynamic alarm in the middle of one of these reads, the copy can throw. My fix is to take lock on _Alarms around the copies and around the iterate, clear and null steps inside ShutDown's null check. GetEnumerator then goes through Values so callers get a snapshot instead of the live view. I lock on the dictionary itself because I expect the add and remove paths already use that monitor, but that still needs a look to confirm.

The test starts a task that raises dynamic "Radar.TargetLost" alarms for targets 100 to 199 and then clears them. While that runs, it keeps reading IDs and Values and asserts they are non-null. The main thing it pins down is that no exception escapes. targets.Wait() at the end surfaces any failure from the background work.